Players have no way in the client to queue for dungeons or to register for the Border War. The server already sends the war's opening announcement, which tells level 30+ players to register from a window on the G key, but no such window exists and no key opens one. Add a dungeon window behind a rebindable "dungeon" key (G by default, labelled "Zindan"). From it a player should be able to queue their party for a dungeon such as the daily one and register for the Border War. Players under level 30 should be refused with a clear message. This matters because the announcement currently points at a window that is not there.

Today the HUD tracks four toggle keys through Keybinds: inventory, skills, clan and map. Each one is enabled, disabled, untracked and disposed together, and the world map follows that full pattern. Nothing on the client exposes the dungeon queue or Border War registration, even though the server's war opening message refers players to "G penceresinden". So the gap is on the client side. There needs to be a window, and a key that opens it.

I'll add a Dungeon entry to the Keybinds defaults, with "Zindan" and <Keyboard>/g, so it is rebindable like the others and not a hardcoded InputAction. The HUD then wires it in exactly the way it wires _toggleMap. That means Track, Enable, Disable, including it in the Untrack array, and Dispose. When the key is pressed, it calls Toggle. The window must also be force-closed when there is no local player, like the world map. I'll tick it every frame even without a player, so its copy and war status lines keep updating. A separate key handler outside Keybinds would skip the settings and hint refresh, so following the existing pattern is the better choice.

For the edge cases: the party leader sits on one client and the member on another. Queueing from the member's window should still put the party in the queue, and the test should check that the member's PlayerDungeon.ClientQueued reads Daily. Registration depends on the war's start time. The test drives this through BorderWarManager.DebugStart and the manager's private _start. It first ends any running war by setting the start in the past, then starts one 5 minutes out so the opening announcement fires. At the end it resets DebugStart to null so later tests are not affected.

The test opens the window the same way the key does, taps Ara on the daily card, and expects the queued state plus the "için sıraya girdin." log line. Next it confirms that the "[Sınır Savaşı] 10 dakika sonra başlıyor!" announcement shows up. It then taps Kaydol and expects ClientBorderWar.Registered. Last, it enters a low-level player, Kerem, and taps Kaydol again, expecting "Sınır Savaşı için seviye 30 gerekli." For this, the test file needs the Valberex.Data and Valberex.Server usings.